The desktop client's save and open actions need to keep working alongside the package model, and the saved package must land in the folder the user picks. Today the target path is built by gluing on a backslash by hand, which is fragile outside Windows-style paths. The form also has to compile cleanly now that the package model has types with the same short names as framework types.

When saving, the form builds the target as fbd.SelectedPath + "\" + PrivateAssembly.Name + "." + ext. That hard-codes the Windows separator, and it adds a second separator if the selected path already ends in one, as a drive root does. I'll switch to Path.Combine with the folder and the file name, which handles both cases and keeps FileMode.Create as it is.

The other problem is name clashes. The package model now has its own File and Control types. With that namespace in scope, the bare File.OpenRead in the .pa open handler and the Control parameter of CustomValidate become ambiguous. I'll fully qualify them as System.IO.File and System.Windows.Forms.Control. I won't alias or rename the model types, because tests and other forms already refer to them by those names. Other forms that use File or Control probably need the same check. A test should cover the full round trip: fill the forms, build the package bytes, reopen them with PrivateAssembly, and expect the same folders, modules, controls and file data.